The resistor display tests read pixels from the "ResistorDispBox" picture in more than one way. Band does its own lookup and +2 offset, and the startup test builds a separate lookup inline. This makes the checks hard to read and easy to get wrong. I want one plain way for tests to ask "what colour does the user see x pixels into the picture, on its middle line", so new checks can be written against that and not repeat the plumbing.

Right now Band(x) looks up ResistorDispBox twice in a single expression, once for the pixel and once for its Height. It then samples at x + 2 on the vertical middle. The startup test does the same thing by hand: it fetches the box into a local and calls Ui.Pixel at 45 and 70 on Height / 2. Both paths mean the same thing, a point on the resistor's middle line, but they say it differently. Only Band adds the offset, so a reader can't tell at once whether 45 and 70 are band coordinates or raw ones.

I'll add a small helper, Seen(x), that fetches the control once and returns the raw pixel at x on the middle line. Band then becomes Seen(x + 2), so its offset is the one thing it adds and the +2 stays clearly tied to bands. The startup assertions switch to Seen(45) and Seen(70), which keeps their raw, unshifted coordinates exactly as they are. Behaviour must not change: the same pixels get sampled and they are still compared by ToArgb. So the existing tests passing unchanged is the check that counts here.